In the wizard code, the using alias `PanelTitolo` points at the English-named type `App.Panels.TitledPanel`. Someone reading the summary panel's field and its construction cannot easily tell which real type is used. The alias should carry the type's actual name, so the code reads consistently and is easier to search.

At the top of the file, the alias `PanelTitolo` maps to `App.Panels.TitledPanel`. The field `pnlRiepilogo` is declared with that alias, and it is created with `new PanelTitolo(this.components)` during component setup. Nothing is wrong at runtime. The problem is that an Italian name hides the English type, so searching for `TitledPanel` misses these uses. I will rename the alias to `TitledPanel` and update both places that use it: the field declaration and the constructor call. Behaviour stays identical because the alias still resolves to the same type.

I could drop the alias and write the namespace-qualified name, or add a namespace using. But the alias sits outside the `Praticus.PrestazioniCEI648.Wizard` namespace, and the `using System` lines inside that namespace follow it. Keeping the alias is the smallest change and avoids any doubt about name lookup. I still need to check that nothing else in the file refers to `PanelTitolo`, and that no other type named `TitledPanel` is in scope where it would clash. A build is the only check that matters here.